Several UI test classes each carry their own private copy of the same helpers: looking up a localized string by resource key, and a writer that captures what the phone prints (such as toasts) so a test can assert on it. One copy even differs from another, since it forwards Flush and the other does not. Tests that need these helpers should be able to share one definition, so new tests can use them without pasting them in again.

In this test class, `Text(key)` reads `LocalizationResourceManager.Current.GetValue` on the main thread. The nested `Printed` class swaps itself in as `Phone.Out` and restores the old writer on dispose. The same code also sits in at least one other test file, together with a private `All<T>` walker. The account-opening tests need `Text`, `Texts` and `Printed` too for the new live-account flow. I am moving these into the shared `Ui` class as public statics. That class already provides `Find`, `Rows` and `Tap`. Keeping the nested `Printed` classes would mean a third copy, and the copies already drift on `Flush`.

In this file I delete `Text` and the nested `Printed`. I add `using static GarmeNix.Tests.Ui;` so the call sites stay unqualified, and I drop the `Xamarin.CommunityToolkit.Helpers` import, since the shared class will import it instead. `Rows` already calls `Ui.Rows` by its full name, so it doesn't clash with the static import. I need to watch for other name clashes under the static import. For example, a local `OpenMenu` or `LogIn` in another file could collide with the new shared `Ui.OpenMenu`. The shared `Printed` should keep the lock on its buffer and restore `Phone.Out` on dispose, and it should forward `Flush`. The existing tests that use toasts must still pass unchanged, and that is the real check that the consolidation kept the behaviour.